When a parameter group is loaded, the channel 3 and channel 4 light intensities are written straight into their backing fields. Any logic tied to the public channel 3 and 4 accessors is skipped, so the rest of the application can be left out of step with what was just loaded. Saving also reads the raw fields. Channels 3 and 4 should be loaded and saved through their public accessors so every user of those values sees the current state.

Three places touch the channel 3 and 4 values: the group save routine that fills data[5] and data[6], and the two load paths that read ParamList["CH3"] and ParamList["CH4"]. Today all three use m_nCurrentCh3 and m_nCurrentCh4 directly. The class also has CH3 and CH4 members, probably properties that wrap those fields. If so, the direct field writes skip whatever the setters do, such as raising change notifications for bound controls or keeping other state in sync. That would leave the UI or other consumers showing stale channel 3 and 4 values after a group loads. I still need to check what those setters actually do.

The fix is to go through CH3 and CH4 in all three places. In the first load path, the calls to LightController.SetChannelLightValue for channels 3 and 4 still pass m_nCurrentCh3 and m_nCurrentCh4. That is only correct if each setter stores into those same fields, so I need to confirm it, and also whether a setter already drives the light controller, which would send the value twice. Channels 1 and 2 still use their fields; I will leave them alone unless they have matching accessors. A test should load a group with distinct CH3 and CH4 values and check that the accessors and anything bound to them report those values. It should also save a group and confirm data[5] and data[6] hold the current CH3 and CH4.